The trial balance report ignores the posting option. Whatever is picked in the posting combo, the search always returns every line, so a user asking for posted lines only still sees unposted receipts. The balance boxes under the grid also stay empty after a search. The report should honour the posting choice. It should also fill the opening balance, balance and total boxes with their sums, each with its amount in words in the interface language, so the report can be read and checked at a glance.

The search builds a filter from the chart, the date range and the company and branch. It hard-codes Trans to -1, so the Cmb_PostingOption selection never reaches SP_Financial. The fix is to read the Value of the selected DevComponents ComboItem and pass it as an int. That relies on every item carrying a numeric value, which I should check. If SelectedIndex could ever be -1 it would throw, so that is worth a look too. The Total method is called but has an empty body, which is why the boxes never fill.

For the totals I cannot just sum every grid row. Once a main account is expanded, its child rows would count twice. So I sum only the main rows, where Col_AccountID reads "0", and I do it the same way for Col_OpenBalance, Col_Balance and Col_Total through one helper that takes the number box, the words box and the column name. The number is formatted "0.000". The words come from JDWORDS.JDWORDS when ILangInterFace is 0, and from AmtInWord otherwise. A blank cell stored as DBNull would probably break Convert.ToDouble, so the grid's contents need checking.

A test should pin down three things. The boxes should read 500.000, 100.000 and 600.000 for main accounts 88 and 99, and the total should be in words. Choosing the posted-only option should then drop the 15 March receipt from account 2.